A stat that was saved before a newer category existed never gets that category when it loads. Only brand-new stat names receive the full set of categories, so older saves are left with gaps. Separately, after the run stats are deleted, the service still holds the old run stats in memory. Loaded stats should always carry every category, and deleting run stats should clear them from memory as well as from disk.

In InitStats, the loop over StatName adds a StatNameData for any name that is missing, and it fills in the categories only inside that branch. Its comment says existing stats keep only their saved categories. A stat loaded from an older file that lacks, say, ENEMY therefore stays without it. Any code that indexes cats by category would then probably hit a missing key. The fix is to move the category fill out of the new-name branch so it runs for every stat. Existing category data stays untouched, because only absent keys are added. DeleteRunStats calls Delete on the file but leaves _savedRunStats set, so savedRunStats returns stale data. It should also null the field.

In SettingsTests I'll take a saved stat, drop its ENEMY category, and then reload it. The test should check that the category keys equal every StatCat except the first, which is NONE. It should also check that the saved WEAPON tag total survives. After deletion, the same instance's savedRunStats should be null.